Two settings panels look like they work but don't. On the settings page, switching a bandwidth mode off or typing a peak value changes nothing in the drawn point cloud. In the radar-on-camera projection panel, a field of view typed into the box shows at first, but is lost as soon as one of the nudge buttons is pressed, and Save does not write it to the config. Both panels should reach what the point cloud and the projection actually use. The existing point-display test also needs to reflect that moving points are now told apart by motion status.

On the settings page, `SetingUIstatus` wires `toggle_Bandwidthmode1` and `toggle_Bandwidthmode2` to the booleans `Is_bandwidth_mode_1` and `Is_bandwidth_mode_2` on `ManageData`. It wires `inputField_Is_Peak` to an int `is_peak`. Those fields probably aren't what the point-cloud filter reads. The filter most likely uses the byte settings `pointcloud_bandwidth_mode_1`, `pointcloud_bandwidth_mode_2` and `pointcloud_Is_peak`, so the controls change state that nothing looks at. The fix is to point the listeners at those fields. Mode 1 is stored as 1 or 0, mode 2 as 2 or 0, and the peak text is parsed as a byte. Keeping the old booleans and copying them across elsewhere would leave two sources of truth, so I'd rather write the real settings directly.

In `SetingRadarCameraProjectionProperty`, typing into `inputField_Camera` sets only `cam.fieldOfView`. The panel also keeps its own `filedOfView`. Save probably serialises that value, and the nudge buttons probably reapply it to the camera. So a typed value disappears on the next nudge and never reaches the file. Setting both the camera and `filedOfView` from the typed value fixes both symptoms together. The other route would be for every nudge and for Save to read back from the camera, but that touches far more code than the one listener.

I'll add two tests, one per panel. The bandwidth test needs care: Unity only raises `onValueChanged` when the value actually changes. To be sure the listener runs, the test sets `toggle_Bandwidthmode1` on and then off. It sets the peak text to "0" and turns on `Is_DisPlay_Cloud`, `Is_Display_SingleFramePoint` and `Is_PointCloudPopupSeting`. It then feeds a frame of three moving points: one in bandwidth mode 1, and two in mode 2 that differ in `Is_peak`. After resetting `_pointCloudConfigurationCount` to -1, it waits until that count becomes exactly 1. That pins down that both the bandwidth setting and the peak setting removed a point. If either listener still wrote the old fields, more than one point would survive.

The projection test points streaming assets at the test prefs folder. It writes a config with a field of view of 30, places the panel, and waits until the camera reads 30. It then types 42, presses `buttonRIGHT`, and checks the camera still holds 42. Finally it presses `buttonSave` and checks the file now contains the field of view as 42.0. I match the exact spacing and the ".0" the saver uses, so the test has to follow the serialiser's format. The `finally` block restores the original streaming-assets path and quits the engine, so later tests don't inherit the folder.

The existing point-display test sets `type = 1` on its two points. The point filter appears to decide "moving" from `motion_status` now; the separate `ShowldDisplay` check with a status of 1 suggests that. So those points should carry `motion_status = 1`, or they may be filtered out and the test would stop exercising what it claims. I'll update the header comment too, since the file now also covers the settings the point cloud and the projection read.

One edge case is peak input that doesn't parse as a byte, such as a negative or large number. `byte.TryParse` then leaves the setting at 0. I won't test that here, but it is worth knowing it silently becomes 0. The old Debug.Log of the value stays, now logging the new field.